The init migration's foreign keys are never checked against SQL Server's rule against cascade cycles and multiple cascade paths. That breach only surfaces when the script meets a real server. I want the test suite to catch it offline so a bad migration fails early.

The tests already expose InitUp, the operations of the init migration, and check them without any database. That means a script can pass every test and still be refused by SQL Server. SQL Server rejects a CREATE TABLE whose foreign key, with a cascading delete action, would close a cycle or open a second path to a table. I want a test that models that rule over the CreateTableOperation foreign keys. I count Cascade, SetNull and SetDefault as cascading, since each one acts on the dependent rows when a principal row is deleted. I build a lookup from PrincipalTable to dependent Table.

For each principal, I walk its dependents depth-first with a stack. Two asserts do the checking. Reaching the starting table again means a cycle. Reaching any table twice means a second path, and the reached list catches that. The reached check also makes sure the walk stops. A self-referencing cascade shows up as the start reaching itself, which is correct, because SQL Server refuses that too. Keys added later through AddForeignKeyOperation are outside this check and probably deserve a look.